The class-level wrapper methods in this unit, and in the other units built on the same pattern, are cluttered with casts that add nothing. Each one carries a `TMethod((uint)4)` attribute and casts `Self` to `Elrevia.Delphi.ObjectClassRef` before handing it to `TObjectHelper`. This noise makes the wrappers harder to read and review, and it can trigger redundant-cast diagnostics. I want these members written plainly, without the unneeded casts, and consistently across every affected unit. Behaviour must not change: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` should return exactly what they return now.

Today each static wrapper on `TRegisterErrorSeeker`, such as `ClassName`, `ClassNameIs` and `ClassParent` through `MethodName`, is marked `[Elrevia.Delphi.TMethod((uint)4)]`. Each takes a `TRegisterErrorSeeker.RegisterErrorSeekerClass Self`, casts it explicitly to `Elrevia.Delphi.ObjectClassRef`, and forwards it with any other arguments to the matching `Elrevia.Delphi.TObjectHelper` method. The same shape recurs in other units for `RecordStreamMessageDatabaseClass`, `TLog.LogFactory` and `TStatusRules.StatusRulesClass`. The `LogFactory` case also applies the attribute to `Msg`, `MsgIf`, `PushMsg` and `PopMsg`.

Neither cast seems to be needed. The literal `4` is a constant that fits in a `uint`, so C# converts it implicitly if the `TMethod` constructor takes `uint`. The cast on `Self` should also be redundant, because the class-reference types probably derive from, or convert implicitly to, `ObjectClassRef`. If neither holds, dropping the cast simply won't compile, so the compiler settles it. I'd rather delete the casts at the call sites than add `int` constructors to `TMethod` or new typed overloads to `TObjectHelper`. Those options widen the shared API just to save keystrokes, and they create new ambiguity.

The real risk is overload resolution. If `TMethod` has both an `int` and a `uint` constructor, then a bare `4` binds to the `int` one, which could mean something different. I still need to check that only one applicable constructor exists, or that both store the same value. The same applies to `TObjectHelper`. If it has an overload taking `object` or a more specific class-reference type next to the `ObjectClassRef` one, removing the cast could silently route `Self` to a different method. `ClassParent` and `InheritsFrom` are the ones I'd examine most closely, because a wrong overload there changes results without any compile error. The `[return: TAliasType(typeof(ObjectClassRef))]` attribute on `ClassParent` and the `[In]` markers on string parameters stay as they are.

The cleanup has to be applied to every unit that follows this pattern, not just the ones I happen to open first, or the inconsistency simply moves around. That includes the instance-independent wrappers that only carry the attribute, such as `InitializeMsgDataBase`, `ExtractMsg` and the logging entry points. A project-wide search for `TMethod((uint)` and `(Elrevia.Delphi.ObjectClassRef) Self` should find the remaining sites. `FieldAddress` and the instance `ClassType` wrapper don't use either cast and need no change.

For tests, the essential check is that behaviour is identical. For at least one class reference per affected unit, I'd assert that `ClassName` returns the expected name and `ClassNameIs` is true for that name. `ClassParent` should return the expected parent, `InheritsFrom` should be true for `ObjectClassRef`'s root and for the class itself, and `MethodAddress` followed by `MethodName` should round-trip a known method. Reflection over the wrappers should also confirm that the `TMethod` attribute still carries the value 4. The build should finish with no new warnings or ambiguity errors.